The shared UI controllers that derive from AbstractGlobalInstance are reached in several different ways across the project: a lowercase `instance`, a capitalised `Instance`, and, on StageObject, `GetInstance()`. The part-detail popup for weapon production uses the lowercase form. All callers should go through the one accessor everyone can use, `GetGlobalInstance()`, with no change in what the popup does. The point is fewer names for the same thing, so the base class can be maintained without breaking scattered call sites.

In WPPopupPartDetail, four places reach the WeaponProductionUIControl singleton through `AbstractGlobalInstance<WeaponProductionUIControl>.instance`. When the popup fills itself, it reads `currentSelectWeapon.itemid` to fetch the weapon's item data and compares `Req_Class` to decide whether the class labels show. The sell handler calls `CloseRightPopup()` right after `SendItemSell`. The equip handler reads `currentSelectWeapon.slot` before `SendWeaponParts` and then closes the popup. Other files do the same lookup as `.Instance`, and StageObject uses `GetInstance()`. I am moving every caller to `GetGlobalInstance()`.

I am switching each call site to `GetGlobalInstance()` rather than keeping `.instance` as an alias. An alias would leave the naming split in place and give the next reader three choices instead of one. What the singleton returns should be the same object. I should still check in the base class that `GetGlobalInstance()` does not create or look up the instance differently from the old member. This file never checks the result for null, and I am leaving that as it is. Callers such as the attendance and skill-setting screens already check for null and keep those checks.

This is a wide rename, so I also need to find any remaining `.instance`, `.Instance` or `GetInstance()` uses on AbstractGlobalInstance types elsewhere in the project. A clean build is the main check. After that, a manual test should confirm that the class labels still follow the class comparison, that equipping sends the selected weapon's slot, and that both sell and equip still close the right popup.